Three things in the main window misbehave and are not covered by tests. First, when live video starts on a camera that brings back the White Balance tab, that tab is inserted and the tab the user was looking at, such as the LUT/processing tab, is no longer the one shown. Second, LUT points from Max contrast must stay with their own camera and their own colour channel. Stretching one camera or one colour must not reset or overwrite another's curve, including an inverted one. Third, a LUT loaded through the LUTValueAll row editor must stay in the camera. I want all three pinned down by UI tests.

Today this test class keeps three helpers as private members: WithFile, which answers a file dialog with a chosen path; SelectRow, which selects a feature row in FeaturePropertyGrid as a click would; and WhileShown, which hands the first visible dialog of a given type to a check, closes it, and rethrows any failure once the action returns. GridTests now needs the same tools. It drives the real main window, opens the LUTValueAll row editor through the grid's "..." button, and loads a file inside that editor. Copying the helpers there would let the two copies drift apart, so I am moving them into the shared UiTestSupport module as public members. SelectRow there cannot call this class's Ctl lookup, so it takes the PropertyGrid as a parameter. The two LUT editor tests here will pass Ctl(Of PropertyGrid)("FeaturePropertyGrid") explicitly. Apart from that, the bodies stay as they are.

The tab problem comes from the form inserting WhiteBalanceTabPage at index 1 when it is missing and a camera starts acquiring. TabPages.Insert can move the selection, so the user loses the tab they were on. I will remember tabControl1.SelectedTab before the insert and set it back afterwards. That is simpler than trying to predict how the control shifts the selection. The test starts live on camera 2, stops it, selects processingTabPage, and starts live again. It checks that the white balance page is back among the pages, that processingTabPage is still SelectedTab, and that the page is actually visible. The visibility check matters because SelectedTab alone could be right while a different page is still drawn.

For Max contrast I need a deterministic histogram rather than whatever the simulated camera delivers. A MaxContrast helper will build 256 bins, with 100 in each bin from 60 to 180 and 0 elsewhere. It copies them into unmanaged memory, puts a HistogramInfo with the requested Colors mask into the form's private myHistogramInfo, and sets myHistogramMaxValueR, G and B to 100 by reflection. Then it invokes maxContrastButton_Click. The Finally block matters here. It frees the buffer and also resets myHistogramInfo to an empty HistogramInfo, so no later paint or timer tick reads freed memory.

The expectations are what I want the feature to guarantee. In the per-camera test, camera 0 gets a mono stretch and camera 2 gets a stretch on colour index 2. After switching 0, then 2 again, camera 2's default curve must still be identity at 0, 100 and the top entry, and its channel 2 must map 60 to 0. In the per-colour test, I invert camera 2's LUT, select channel 2 and stretch it. Channels 0 and 1 must still map 0 to the top value, and channel 2 must map 60 to 0 and 180 to the top. I still need to look at how maxContrastButton_Click and the LUT point storage handle camera switches and colour indices, since that is where any sharing would come from.

The LUTValueAll editor returns the incoming value after the form closes. The grid then writes the stale value back and undoes a file the user just loaded. Returning context.PropertyDescriptor.GetValue(context.Instance) hands the grid what the node holds as the form leaves it. The summary comment needs updating to say so. GridTests covers this end to end through the "..." button with a file whose fifth byte is flipped.

Edge cases I keep in mind: the top entry is LUTEntries - 1, not a hard 255. The histogram reset must happen even when the click throws. And WhileShown's timer only reacts to a visible dialog, so a dialog that never appears leaves the test to fail on its own assertions rather than hang in the helper.